On the schedule calendar, when I tap a day, open a task from that day's list, mark it complete and tap Done, the day's list still shows the old progress (40% instead of 100%). The open day's list should show the reloaded task state straight away.

When the schedule reloads, it fetches the response through GetScheduleTaskResponse and rebuilds ScheduleTaskItemsList with SetupScheduleTaskItemsList. It then sets IsScheduleInDraftMode and the initial calendar display. SelectedDateScheduleTaskItemsList is the list bound to the tapped day, and this path never touches it. So after returning from a task's details page, that list still holds the old item objects with stale progress. The main list is correct, but the day view lags behind it.

The simplest fix is to rebuild the selected-day list right after the main list, in the same reload. I keep the items where SelectedDate falls between the task's From and To, with both ends inclusive. That should probably match however the list is built when a day is tapped, so I need to check that code for consistency. It is also worth checking what SelectedDate holds when no day is selected; the filter likely just yields an empty or harmless list. A phone test should tap a day, open "2 - Rough plumbing" at 40%, mark it complete, tap Done, and confirm the day list reads 100%.